The forms refer to the same event types by different enum names: a driver's location change is ChangeLocation in one place, LocationChange or ChangeLocationEvent in others, and notes and tracking updates also go by several names. Every form should use one consistent set of names for the location-update event type. That way the driver form and the location-event dialog agree, and the project builds against a single naming scheme.

In the driver form, the change-location handler opens frmLocationEvent with "Driver" and sets its EventTypeID to clsTFEnums.EventTypeID.ChangeLocation. After the dialog returns, it passes that same member to IDrivers.SaveDriverEvent along with the event date, time, location fields and comments. The dialog chooses its title by matching EventTypeID against a specific member. The equipment form uses yet another name for what is probably the same concept. With one enum carrying several names like this, a value the dialog does not recognise falls to the Case Else generic title. It also means the driver form will not compile once the enum settles on a single name. The other forms are moving to LocationUpdate, EquipmentDropped, Tracking, Note, Dispatched and DispatchCanceled, so the driver form should use LocationUpdate.

I am only renaming the member, in both places in this handler: the property set on the dialog and the argument to SaveDriverEvent. The two must stay identical so the dialog title and the saved event type match. Whether the numeric value behind LocationUpdate matches the old ChangeLocation still needs a check in clsTFEnums, because existing stored driver events depend on it. Other references to the old names elsewhere in the project also need a search. A test should open the driver's location dialog, check that its title is "Change Location Event", and check that the saved event carries the LocationUpdate type ID.